The enterprise API client has two problems. Callers have to pass a CancellationToken to UploadFileToFolderAsync even when they have none to cancel with. The bare name User is also ambiguous in this file once other namespaces expose a User type. I want the upload call to work without a token and User to resolve clearly to the enterprise model, so the wider project builds cleanly.

Today UploadFileToFolderAsync takes filePath, folderId, a progress reporter and a required CancellationToken. Callers that only want a plain upload must spell out CancellationToken.None. Other projects are being reworked alongside this one, with forwarding wrappers replacing older bodies, so the number of such call sites probably grows. Giving the token a default of default(CancellationToken) lets those callers drop it, and existing callers that pass one are unaffected. The parameter is last, so no reordering is needed, and progress stays required.

The file also imports Gallerel.Sync.Common and Gallerel.Sync.Common.Interfaces. Another file in the same effort aliases User to Gallerel.Sync.Common.User, so there is probably a Common User type that clashes with the enterprise model here. I'm adding an alias that maps User to Gallerel.EnterpriseApi.Models.User rather than fully qualifying every use. A build, plus a test calling the upload without a token, should confirm that both still resolve.